The first-mission tutorial has no coverage for what happens once the player walks toward the first objective. The shooting stop during the ambush, the turret-deploy stop beside the objective, and the "stay in / enter the circle" and "follow footsteps" hints are all untested. So a regression in any of these steps would go unnoticed. I want a test that walks the player through this sequence and checks the pauses, the hint texts and the spawned enemies. I also want the test scene to have real ground, so that enemies which spawn during the ambush land at the player's height.

The `FirstMission` fixture in these tutorial tests builds a player with `PlayerHealthHandler`, a `BoxCollider` and a `MeleeHandler`. It also sets up the talking portraits, the tutorial hand, an attack button and a pause button, then runs two frames and returns the `InGameTutorial`. Nothing in that scene is ground. Spawning and placement code that looks for the terrain, probably by raycasting against the "TerrainPlane" layer, has nothing to hit. Zombies spawned by the ambush could then end up at an arbitrary height, and the ambush part of the tutorial can't be checked meaningfully.

I'll add the ground to the fixture itself rather than to the one new test. Any test built on `FirstMission` that spawns enemies has the same need. The ground is a `BoxCollider` object on the "TerrainPlane" layer, scaled to 1000 by 1 by 1000. I'll place it half a unit below the player, so its top face sits at the player's feet. The scale is large enough that every position the test moves the player to stays over it. Two things still need a look. First, existing `FirstMission` tests may behave differently once there is ground, for example something that previously fell or failed to resolve. Second, `NameToLayer` returns -1 for an unknown layer name, so "TerrainPlane" must actually be defined in the project's layers.

The new test drives the player along the x axis toward the current objective, which it gets from `MissionController.Instance.getCurrentObjectiveGameObject()`. At 40 units out, after ten frames, time must still run at 1, so the tutorial doesn't trigger early. At 25 units the ambush fires. After 90 frames the game must be paused, and the bottom text must be the localized "TUTORIAL_HOLD_TO_SHOT". Exactly three active objects whose names start with "Zombie" must exist, each at the player's y to one decimal place; this is what the ground makes possible. The attack button must be interactable and the hand indicator shown. Pressing the `AttackButton` with `OnPointerDown`, running two frames and releasing it must resume time.

At 8 units, beside the objective, the turret step must pause the game again and show "TUTORIAL_TAP_TO_DEPLOY_TURRET". It must also activate slot 1. Calling `activated()` on that slot must resume time within 60 frames, and the player's `IngameTextHandler` must show "TUTORIAL_STAY_IN_THE_CIRCLE". Moving to 12 units must switch the text to "TUTORIAL_ENTER_THE_CIRCLE". Finishing the objective through the existing `MissionJobsTests.KillEnemy` helper must then switch it to "TUTORIAL_FOLLOW_FOOTSTEPS".

I compare against `Localizer.text` rather than literal strings, so the test doesn't depend on the active language. The frame counts of 90 and 60 give the tutorial's delays and fades room to finish. If these steps are timed in real seconds rather than frames, the counts might need revisiting, so I want to confirm how `FrameLoop` advances time. I'm passing null event data to `OnPointerDown` and `OnPointerUp`, which assumes `AttackButton` doesn't dereference it; that is worth checking.

One more risk is `Time.timeScale`, which is global state. If an assertion fails while the game is paused, the next test could inherit a scale of 0. I'll check whether the class's `Dispose` already resets it; if it doesn't, it should, so a failure here doesn't cascade into unrelated tests.